Several local variables and fields carry names that hide what they hold. In the text-with-shadow setup the child object is just called `foo`. Elsewhere a hit game object is named as if it were a point, and a stored position is named as if it were a transform. Rename them so the code reads accurately, with no change in behaviour.

In the text component's setup, I create a second VelrotoObject, name its game object "Shadow", add the shadow TextMesh to it, grab its MeshRenderer, and parent it under `this`. That local is called `foo`, which says nothing. I'm renaming it `shadowObject` to match the game object name and the Shadow/ShadowRenderer fields it feeds. The variable is only a local inside this block, so nothing outside the file can depend on it. The rename is purely textual, and the parenting call with `false` and the characterSize line are left as they are.

I'm doing the same naming pass in two other places. In the raycast lookup, `hitpoint` holds a GameObject, not a point, so it becomes `hitObject`. In ProgressBar, `InitialTransform` stores a localPosition Vector3, so it becomes `InitialPosition`. That field is protected, so subclasses may reference it, and I still need to check for those uses. No new test is needed; the project only has to compile and behave the same.